The drawing-tidy stage code is very hard to read and maintain. The per-sheet stage methods, the predicates that pick which items a stage handles, and the small helpers they share all carry short opaque names. The doc comments reference those names too, so they explain nothing. Anyone reviewing or extending a stage has to trace each call to learn what it does. I want every one of these members to have a name that says what it does, and the comments to read sensibly. Behaviour must stay exactly the same: the same tool calls, the same step text, and the same problem messages.

StageRun is a partial class that carries the state for one tidy run. It holds the drawing, the steps and problems lists, sheets, mainSheet, featureKinds and env. The tool-calling delegate is a public field called fsf. Beside it sit thin wrappers: fsg forwards to fsf, fsh forwards to ForEachSheet, bjx forwards to ItemKind, and fsq forwards to IsInDerivedView. The stage methods in this file are fsx, fsz, fta through ftr and so on. Most take a sheet name and add either to steps or to problems. Some comments are written in terms of these names. One says fta is true "when bjx(a) is in featureKinds and fsq(a) is false", which tells a reader nothing.

The fix is a mechanical rename to names that describe behaviour. fsx adds detail views for clusters of small sizes, so it becomes DetailSmallSizes. fsz merges repeated radii, so it becomes MergeRepeatedRadiiOn. ftc, ftf and ftj become ArrangeFeaturesOn, ArrangeSectionsOn and ArrangeLayoutOn. ftg and fth become HoleTableTitleOn and ProfileTableTitleOn. The remaining stages follow the same pattern: ftk is SheetScaleFromMainViewOn, ftm is UnalignDatumsOn, ftn is LayoutCheckedOn, fto is DraftFramesOn and ftp is GateOn. ftl compares a name to mainSheet with case ignored, so it becomes IsOtherSheet. ftq reads an env number with a default of 0, so it becomes ExtentMm. ftr becomes IsOverallCandidate. The predicates become IsFeatureItem, IsFeatureCheck, IsSectionItem and IsSectionCheck. The helpers become call, CallTool, EachSheet, KindOf and InDerivedView. I also rewrite the predicate doc comment to use the new names.

The code suggests other clean-ups, and I am leaving them alone on purpose. fta and ftb have identical bodies, and so do ftd and fte. ftc, ftf and ftj all issue the same drawing_arrange call with the same step text. I could collapse each group into one member, and I could drop the wrappers and call ItemKind or ForEachSheet directly. But the pairs are probably wired into separate slots somewhere, with one used as an item filter and the other as a check. Merging them would change how stages are registered, and that is a behavioural decision. Keeping this a rename only means it can be reviewed line by line without rethinking stage order. Deduplication can come later as its own step.

The delegate field affects other code. It is public, and the other part of StageRun declares it along with the wrappers, so that declaration has to change in the same step. The duplicate-size applier's lambda also uses run.fsf and must switch to run.call. Wherever StageRun is built and its fields assigned, and wherever stage methods are referenced by name, the references have to follow. I still need to search the project for those. I also need to check whether anything looks members up by string, such as through reflection or a name-keyed stage table, because the compiler would not catch that. The new names must not clash with existing members of the partial class. `call` is a legal C# identifier, but I will confirm nothing else in StageRun already uses it or CallTool.

All string content stays as it is. That covers the tool names drawing_view, drawing_add_dimension, drawing_delete_annotations, drawing_arrange and drawing_mark_draft, the "dimension arrangement" text with its sheet suffix only when sheets.Length > 1, the problem prefixes, and the 0.01 tolerance check in DetailSmallSizes. Only the identifiers move.

Beyond a clean build, tests should confirm that nothing has changed. A run over a multi-sheet drawing should produce the same steps and problems lists as before. IsOtherSheet should return false for mainSheet in any letter case and true for other sheets. ExtentMm should return 0 for an unset key. Each predicate should return true exactly when KindOf is in featureKinds, with InDerivedView false for the feature pair and true for the section pair. The arrange stages should still add the sheet suffix only on drawings with more than one sheet.